The form designers reference icon members of SamIcon (Cerrar, Eliminar, Delete, Grabar, Nuevo, Modificar) under names that no longer match the icon set. The forms' buttons should point at the current icon names so the designers build, and so close and delete buttons keep showing sensible images.

In this designer, cmd_cerrar gets SamIcon.Cerrar and cmd_eliminar gets SamIcon.Eliminar. The icon set now uses lowercase, mostly English, member names, so these old references probably no longer resolve. The close button maps straight to cerrar. Delete has no exact match, so I pick cancel. The sibling forms need the same remap and I use one mapping for all of them: Eliminar and Delete become cancel, Grabar becomes save, Nuevo becomes add, Modificar becomes pencil. That way a given action shows the same icon on every form.

I keep each edit to the single ImageIcon line in InitializeComponent. Text, ShortCut, Anchor, DialogResult and Location stay exactly as they are. Other designers that still use the old names need a search. The main check is that the project compiles. After that, I should open the forms and confirm each button shows its intended image.